When the app's language is set to Tagalog, only the relation choice in contact details shows the Japanese options. The document filter on the materials screen, the health entry symptoms and the relation picker when adding another child by scanning an ID still need to offer the Japanese choices. Users should see consistent Japanese options everywhere they pick one.

The existing test covers only contact details under Tagalog: it opens Hanako's session with the language switched, updates the relation and checks that the stored value is "r1". Other screens that offer fixed choices probably still build their options from the current UI language, so in Tagalog they show something other than the Japanese labels. That means the fix extends beyond contact details: the narrowing list on the 資料 screen, the symptom list under 体調管理, and the relation picker reached from add_icon after scanning a new ID all need to draw their choices from the same Japanese source the contact screen already uses. I'd rather reuse that source than add per-screen translations, so the choices stay identical across screens.

I extend the same test rather than writing a new one, because the Tagalog session setup is already there. It needs to confirm the alert with OK, return through dentatsu_icon each time, and step back with Phone.Back after the narrowing list. It should check that 献立 appears among the narrowing options and せき among the health options, and that scanning "u7654321" offers exactly 父, 母, 祖父母 and その他 with indices 0 through 3.